The battery-voltage parsing routine in the MagnuM code names its locals num, num2 and value4. These say nothing about what they hold, which makes the conversion formula hard to read and check. Rename them so the two bytes and the computed voltage are obvious, with no change at all to what gets parsed or stored.

The method splits voutStr on commas and takes the first two entries as bytes. It converts each with ValueConverter.TryConvertStringToDouble, falling back to 0 if that fails, and adds 256 to any negative value to treat it as unsigned. It then combines them as first + second/256, subtracts 1, scales by 3.0/256/8.2*90.2, clamps negatives to 0 and writes the result to m_sys.BatteryVoltage. The first entry is the high byte, the second is the fraction below it, and the result is a voltage. Still, num, num2 and value4 hide all of that, and value4 especially hints at some copied sequence that isn't there.

I'll rename them high, low and voltage and touch nothing else. I'll leave the formula, the fallbacks, the +256 wrap and the clamp exactly as they are, including the odd-looking "* 1". It's a pure rename of locals inside one method, so no callers change. No new test is needed, but a sample two-byte string should give the same BatteryVoltage before and after.